The collection tutorial intro popup shows its background art the first time, but after the game restarts it appears with no image. The art should load from what was cached on disk during the first session, so the intro looks right on later starts without another download.

On first boot the intro popup probably gets its background sprite from a remote fetch. That fetch writes to the file cache, but on a later start the popup's background Image seems to be left without a sprite instead of reading the cached file. The likely cause is that the popup code or the art loader only takes the download route, or it asks the cache before the cache is ready. I still need to check which of these it is. The fix is to have the popup load its art through the shared cache-aware loader and not keep a separate download path.

For the test, I boot into collections with the flag set to false, open the popup with the nav button, then call StartTheGame. After that I wait for the Main scene, grab the gameplay context again, wait for Collections.IsInitialized, and click the nav button a second time. The test then checks that "CollectionTutorialIntro" is active and that the Image on its "background" child has a sprite that is not null.